Moving a published item into a catalog folder does not work today because the move asks for a conflict option that the extended API client does not define. If the folder already holds an item with that name, the moved item should be kept under a free name. The existing item must not be overwritten and the move must not fail.

In this view, once the create or update succeeds, a move into the chosen catalogDirectory goes through CatalogMoveItem, and the move reassigns result so the later IsOk check covers it. The conflict argument names OnConflict.OnConflictRename. The OnConflict enum on ExtendedMorphServerApiClient only has Fail, Skip and Overwrite, so that reference does not resolve. I am adding a ChangeName member to that enum, matching the server's OnCollision.ChangeName, which keeps the item under the first name its folder has free. Then I point this call at it.

I am not using the existing members. Overwrite would silently destroy whatever already sits in the folder. Skip would leave the item where it was while the user thinks it moved. Fail would turn an ordinary name clash into an error. I still need to check that the client actually maps ChangeName to the server value and does not fall through to a default. A test should move an item into a folder that already holds the same name, then confirm three things: result.IsOk is true, the moved item has a new name, and the original item is untouched.